Dropping an item onto an S2Drop slot is accepted even when that item is not currently draggable, for example when it is locked. The slot then swaps out its current occupant and takes the new one anyway. Only items that are actually being dragged should be accepted; any other drop should leave the slot unchanged.

Today OnDrop reacts to any drop. If the slot is occupied (isIn and haveDrag set), it first shows the old item again and calls haveDrag.ResetVector(true). Then it hides obj, gets the S2Drag from eventData.pointerDrag, hides that item, locks it and copies its skeleton in. None of this checks the S2Drag's isDrag flag. So an item that isn't in a draggable state can still trigger the swap, and the old occupant gets released for nothing.

The fix is to read the S2Drag at the very top of OnDrop and return early when isDrag is false. Moving the existing lookup up, rather than adding a second GetComponent call, keeps one reference in use. The check has to come before the occupant reset so a rejected drop leaves the slot exactly as it was. pointerDrag could be null, or have no S2Drag. The current code would already fail on that later, and that case probably deserves a look. A test should drop a non-dragging item onto an occupied slot and assert that haveDrag, obj and the old item stay unchanged.